When a batch save of the Ufida subject chart for a year fails partway, for example because one subject name is too long for its column, the year's chart can be left half-deleted or half-written. A failed batch should leave the year's chart exactly as it was.

Today UfidaSubject.BatchAdd builds one SQL batch. It starts with "begin transaction", deletes the year's rows from Wygl_Charge_UfidaSubject when needDelete is true, and then inserts each subject. BatchUpdate follows the same pattern. In SQL Server, a truncation error is a statement-level error. It does not abort the transaction, so the delete and any good inserts probably still commit. The method could even report failure while the chart is already damaged. Prefixing each batch with "set xact_abort on" makes any runtime error roll back the whole transaction. This is much less work than wrapping every statement in TRY/CATCH or checking @@ERROR after each statement.

The test should pin this down. It replaces the chart using chart[0] plus a subject whose name repeats "直接人工" 51 times, which is longer than the column's 200. It asserts that BatchAdd returns false and that the year still holds exactly "5001" and "500101" in ID order. BatchUpdate gets the same fix. I should still check whether it needs its own failing-case test.